Permission checks and the permission log pass a permission kind taken from a set of loosely named values such as Vb, Valida, Pdv, editar and acessar. These names are inconsistent and say little about what is being allowed. The kind values should be consolidated into a small, consistently named set, and every caller should use it. This includes the PDV login check that lets a user log in with a system date before the last movement. Behaviour must stay the same.

In the login screen, when MovimentoBLL.validDataUltimoMovimentoAndPermissao(filial) reports that the system date is earlier than the last movement, callLiberarPassword is called for Tela.Permite_Data_Anterior_Ultima_Movimentacao. If no password is approved, it throws "Data do sistema anterior à data do último movimento". The helper's default type, the explicit argument at the call site, and the LogBLL.save call that records the release all use TipoPermissionEnumerator.Vb. The enumeration is being cleaned up across the solution. Other screens move Valida, Pdv and editar to Permitir and rename acessar to Acessar. So Vb should go to Permitir in all three places here. I am changing the value only, not the flow. If I updated only the default, the explicit argument would still fail to compile once Vb is gone. If I kept Vb as an alias, the inconsistency would survive, which defeats the purpose of the cleanup.

Because the enum is shared, every reference to the old members must change at the same time, or the build breaks. The compiler will flag any I miss. I still need to check whether TipoPermissionEnumerator values are stored as numbers or as names in the permission tables or the log. If they are, existing rows that hold the old kinds have to map cleanly to Permitir. A test should confirm three things: a user with the permission still logs in with an earlier date, a user without it is asked for a password and the login aborts on refusal, and an approved release writes a log entry with the Permitir kind.